When the game is paused, or a frame otherwise passes with zero elapsed time, the waggle joint's particle velocity becomes invalid because the code divides by zero. The joint can then glitch or stop behaving. A zero-time frame should simply keep the velocity the particle already had.

Right now the joint projects the tentative position onto the hinge with ProjectOnHinge, constrained by the axis, the distance and the effective angle limits. It then sets particleVel to the change in position divided by deltaTime. If deltaTime is zero, as on a paused frame with timeScale at 0, that division gives NaN or infinity. Whatever that produces probably feeds into later frames and could corrupt the particle state and the hinge graphic. I'll guard the velocity update so it runs only when deltaTime is greater than zero, and otherwise leave particleVel as it was. I prefer this over clamping deltaTime to a tiny epsilon, because that would produce a huge spurious velocity, and over zeroing the velocity, because that would make the joint go dead after a pause.

The position projection and the hingeGraphic rotation still run as before, and I'll extend the comment to say what a paused frame does. I still need to check whether deltaTime is used elsewhere in the step, for example in integration, where it might need the same care. A test should run a step with deltaTime at zero and assert that particleVel stays finite and unchanged, and that a later normal step still moves the particle.